The connection parameters for the application server are named valueA and valueB throughout the client, its interface and the channel wrapper. Nothing in those names says which is the host and which is the port, so callers have to guess or read the wrapper. The parameters and stored fields should say plainly that one is the server and the other is the port.

Today Set_Appserver(valueA, valueB) aborts any existing channel and saves both arguments in g_valueA and g_valueB. It then builds a new channel through ServiceWrapper<IKNmDchgcWCF>. The wrapper joins the two values into a net.tcp address, with valueA as the host and valueB as the port. InicializaServer replays the call from the saved fields before logging in again. Only that string concatenation and the wrapper's doc comment reveal the meaning of each value, and the interface declaration uses the same opaque names, so its callers get no hint either.

I am renaming the parameters to match the Spanish conventions already in use here. The public method takes pStServidor and pStPuerto, the stored fields become g_servidor and g_puerto, and the wrapper takes servidor and puerto. A rename keeps the argument order, so existing callers still compile. I also change the interface declaration and the wrapper's doc comment so they agree. Behaviour should not change. A test that checks the channel address still comes out as the host, then the port, then the contract name, and that InicializaServer reconnects with the saved pair, covers what matters.